The ProjectAttachmentForm constructor takes parameters named e, @as, by and @do, and Dispose takes a bool named e. A reader has to trace the body to learn which flag means edit mode, which int is the project id, and which tree goes left or right. Give these parameters descriptive names that match the related attachment forms. The goal is for the signature and the existing comments to explain themselves. Behaviour must not change.

Right now the constructor stores @as into projectId, passes by to SetLeftTreeList and @do to SetRightTreeList, and copies e into isEditMode. After InitializeComponent, it branches on e. When e is true, it makes the field editors writable and enables saveButton. When it is false, it takes the else-if path that locks the editors. Dispose(bool e) releases components only when e is true, and it always calls base.Dispose(e). None of these names tell the reader what they hold, and the reuse of e for two unrelated meanings makes it worse.

This is purely a rename. I'll use editMode, id, leftTree and rightTree, plus the conventional disposing for Dispose. AttachFileForm2 is moving to editMode and id, so the naming becomes consistent with it. I'm not tidying the redundant else-if (!(editMode)) into a plain else or restructuring the mode branches. That would go beyond a naming fix, and the branches' comments already describe their mirrored structure. Order matters here and stays as it is. The assignments run before InitializeComponent, and the designer fields are touched only after it. The comment in Dispose that mentions e needs updating to say disposing.

Constructor parameter names are visible to callers using named arguments. Any call site that writes e: or @as: would need updating, so I still need to search for those. Positional callers are unaffected. A test should construct the form in both modes and check that isEditMode and projectId match the arguments. It should also check that saveButton is enabled in edit mode and that the editors' ReadOnly state flips between the two modes.